The bill-form code casts values to types they already have. For example, `this.CurrentForm` is cast to `BizCertBase`, `ContainerControl` or `IBizForm` before use. Similar casts appear elsewhere in the forms code. They clutter the sizing, tab-selection, tab-page creation and group-ownership code. They hide what the declared types really are, and they trigger redundant-cast warnings. I want these casts gone wherever the static type already fits. Runtime behaviour must stay exactly the same: same window sizing, same tab handling, same group owner. The point is to make the code easier to read and keep the warnings list clean.

Every use of `this.CurrentForm` in this file except the `Size` accesses goes through a cast. The size-locking block casts it to `BizCertBase` to set `MinimumSize` and `MaximumSize`. Oddly, the same block sets `Size` without any cast. `BindTabControl_Selecting` casts it to `ContainerControl` to read `ActiveControl`. The tab-page builder casts it to `BizCertBase` for `BackColor`. The group-added handler casts it to `IBizForm` before assigning `group.Owner`. These casts compile away only if the declared type of `CurrentForm` already supplies all of these: it is a Form, and it is assignable to `IBizForm`. It is probably `BizCertBase` or something derived from it. I still need to confirm that declaration before dropping the casts.

There are two ways to go: drop the casts, or keep them and silence the analyzer. I prefer dropping them. A reference cast to a type the value already has cannot fail, so removing it changes neither the values involved nor the exception behaviour. The one thing to watch is that removing a cast never changes which member binds. If `CurrentForm`'s type hid `MinimumSize`, `BackColor` or `ActiveControl` with `new`, the uncast call would bind to a different member. I need to check for hiding members before removing anything. The `IBizForm` assignment is an implicit conversion, so plain assignment is enough there.

The same cleanup applies in nearby files. `m_MaxCode` is passed to `UpdateModel` without the `IModelOperate` cast. `RuleResult` entries are read for `.Message` without casting to `MConclusionResult`. `t_tvw_Module` calls `PointToClient` and `GetNodeAt` without casting to `TreeView`. Each of these depends on the declared type already fitting. There is no new behaviour to test. A smoke check should confirm three things: the form still ends up with minimum, maximum and actual size equal after `BizContainer` sizing, added tab pages take the form's `BackColor`, and added groups get the form as `Owner`.